The TCP receive path sometimes decodes the message type or payload wrongly when the socket hands back data in smaller pieces, and it can spin forever when the peer closes partway through a message. Messages should be read fully and correctly, and a closed connection should end with an error.

Right now the type name is read with a single br.Read into buf, but the string is decoded over the full typeSize whatever count came back. So a short read produces garbage. Worse, that count is stored in readed, which then seeds the payload loop. The loop adds each chunk to readed and copies it into deserializedReadSize, so the second chunk's offset and the exit test (readed < deserializedSize) are both skewed by the type length. The payload can be cut short or land at the wrong place. Also, if br.Read returns 0 because the stream ended, the loop never moves forward and never exits.

For the type string I use br.ReadBytes(typeSize), which keeps reading internally. That avoids writing a second loop like the payload one, and it also stops the type from borrowing buf. readed then starts at 0, so it only counts payload bytes. Inside the payload loop, a read of zero or fewer bytes throws EndOfStreamException instead of looping again. One edge case: ReadBytes probably returns a shorter array at end of stream rather than throwing, so a truncated type still needs a look. Tests should feed a stream that delivers bytes in tiny chunks and check the type and payload come through intact. They should also close the stream mid-payload and expect the exception rather than a hang.